Forms built on GuiBaseForm that draw their own caption buttons get them covered by the base form's maximize and minimize buttons, even when the close box is off. Like a normal window's control box, maximize and minimize should appear only alongside the close box.

Today SetButtonLoacation lays the buttons out right to left from Width - 10 at y = 0. It shows btn_close only when the close box is on, but it decides btn_maximize and btn_minimize from MaximizeBox and MinimizeBox alone. A screen that turns the close box off and paints its own caption buttons still gets the base maximize and minimize stacked over that corner. I want to gate both on m_bCloseBox as well. Hiding them per screen would repeat the fix everywhere, and the window control-box rule is the one people already expect. The doc comment should mention this rule. Hidden buttons still take no space, so the layout arithmetic does not change.

The test should check that btn_maximize is hidden by default. It should then set CloseBox to True and check that btn_maximize is visible at (352, 0), next to the close button. Last, it should reset CloseBox so the bitmap checks that follow are not affected.